Two MonoBehaviour classes have single-letter names that say nothing. `h` is the language-selection button and `z` is the component on PlaceScene that spawns characters and holds the play-state statics. Code that reads `z.playGameTrigger` or `h[] langButton` is hard to follow and hard to search. Rename them to descriptive names without changing any behaviour, so the rest of the code reads clearly.

AllScreen holds an array of `h` as `langButton`. In Start and in SelectLanguage it loops over that array and sends "LangSelected" with the current language id. GiveLastChance clears the static `z.playGameTrigger` to stop play. Both names are opaque. `h` is really the language toggle with `image`, `imageOff` and `selected`. `z` is the spawn controller that owns `playGameTrigger` and `allDestroy`. I'm renaming them to LanguageButton and SpawnControl rather than adding wrapper types or aliases, because a `using` alias would only hide the cryptic names in one file.

This is a pure rename. In AllScreen the field type, both foreach loop variables and the static access change. Nothing else does. The field name `langButton` stays, and so do the SendMessage strings, because scene setup and messages rely on them. I also have to update HealthEnemy, LastChance, Pause, the scene builder's Make<z>/Make<h> calls, and the RuleTests/JobTests references. The class files themselves move to match the new names, since Unity requires the file name to match the MonoBehaviour name. I should still check for any string-based lookups of "z" or "h" as component names. The existing tests on playGameTrigger, language buttons and spawn timing should pass with only their type references renamed, and that is what shows behaviour is preserved.